The symbol branch of the road-marking quantity classification matches both an accented and an unaccented spelling of "símbolo". The accented literal is fragile when the source file's encoding is misread. Classification should rely only on plain ASCII spellings, and symbol items must still be categorized as Symbol.

Today the branch that sets `qItem.Category = QuantityCategory.Symbol` checks `tipoUpper` for "R-2", "SIMBOLO", "SÍMBOLO" and "SIP". It also checks prefixes such as "SETA", "SIGA EM FRENTE" and "RETORNE". The accented "SÍMBOLO" literal is the only non-ASCII text in that condition. If the file is ever saved or compiled under a different encoding, that literal silently turns into garbage. It would then never match, and nothing would flag it. I want a single plain spelling rather than keeping an accent-dependent duplicate. Adding more accent variants is the other option, and it would only multiply the same fragility.

The edge case is a type name that really arrives with "Í". "SÍMBOLO" does not contain "SIMBOLO", so such a name would no longer match here. I still need to check how `tipoUpper` is built, probably by uppercasing the raw type name. Then I can confirm whether accents are stripped upstream or whether that needs adding. A test should pin down that both "SIMBOLO X" and an accented "Símbolo X" input end up as Symbol.